Each control's Render repeats the same preamble: skip drawing without a dialog or when hidden outside the editor, fetch the main element, and blend its texture and font colours. The copies can drift apart, and the base Render already blends only the texture colour. One shared path is wanted.

This Render, the combo box with its box, button and, when open, the list, starts the same way as the text box, list box, button and check box. It returns early if parentDialog is null or if the control is not Visible and App.ISEDITOR is false. It fetches this[MainElement] and returns on null. Then it blends TextureColor and FontColor toward a state, here Pressed while opened and CurrentState otherwise. The base Control.Render does the same checks but blends only TextureColor, so the copies already differ. I will give the base class a protected helper that does the checks, looks up the element by index, blends both colours for a given state and returns the element or null. Each override then calls it once.

The state has to be passed in rather than read inside the helper, because the combo box uses Pressed when opened. A null result still means "draw nothing", so the early return stays. The button, check box, list box and text box change the same way, and other controls probably need a look too. The base Render now also blends FontColor. A test should check that a hidden control draws nothing outside the editor and still draws inside it, and that an open combo box blends toward Pressed.